Saving ROIs to a Vinci XML file and opening that file again does not give back the same shapes. Ellipse and rectangle corners and polygon points are written as the raw in-memory values, while the reader treats them as stored coordinates and scales them. Polygon points also lose the shape's centre. The slice each shape sits on is lost, and the file can only be reopened once image information is supplied by hand. Saved files should reopen with the same shapes on the same slices, and should name their image so they can be recognised without that extra step.

Right now WriteData writes the VinciXMLXchange root and version, then one New element per shape, and nothing else. WriteEllipse and WriteRectangle build their corners as roi.X and roi.Y plus or minus half of ShapeWidth and ShapeHeight, in image pixels. WritePolygon writes OriginalPoints as they are, and those points are relative to the centre. On reading, the coordinates go through ScaleToImage, with the vertical axis flipped and offsets and voxel dimensions applied. So what gets written is not what the reader expects. Nothing in the file records the slice, the reslice offset, SmplPixelSize or the sampling resolution. The plain layout also probably fails the check that looks for a ProjectInfo/File entry, which is why the image information has to be given first.

The fix has two parts. The first is an exact inverse of ScaleToImage. It undoes the flip, the division by Reso, and then either the TruePixel scaling against SamplingRes or the SmplPixelSize-to-voxel scaling. In that second branch the offset's sign depends on flip, and the steps have to run in reverse order. On top of it I put a small helper that picks the axis the way the readers do. Horizontal is X, or Y for ortho part 2, and unflipped. Vertical is Y for ortho part 0 and Z otherwise, and flipped. Every corner and every polygon point goes through that helper. For polygons I add roi.X and roi.Y to each point before scaling, because the reader produces absolute positions.

The second part is the header layout, which is the one whose reader takes the reslice settings and slice positions. I write a ProjectInfo/File entry holding the escaped Header.ImageFile and open ParameterSection/Use/Action. After the shapes I add a New/Create/ImageSettings block with SetSamplingReslTP when TruePixel is set, then Reslice with Offset, SmplPixelSize and Pos, and then close the sections. As I understand ReadGeometry, it stops at the first New without a Target, so the settings block must come after the shapes. I still need to check that against the reader. I could keep the plain layout and only scale the coordinates, but then the slice and the settings used for scaling would still be missing, and the file would still need image info to open.

The slice goes into Pos. For each shape I compute the pixel position z + 0.5 back through the inverse on that ortho part's depth axis and multiply by SmplPixelSize * 256. Z is flipped for part 0, Y is used for part 1 and X for part 2. Using the middle of the slice means the int cast in the reader lands on z, so floating-point error cannot push it to the next slice down. There is a real limit here: Pos keeps one slice per ortho part for the whole file. If several shapes on the same ortho part sit on different slices, the last one written sets the value. I'll say so in the comments rather than hide it.

The same writer exists in another class with identical scaling, so I'll make the same changes there and keep the two in step. Escaping the file name needs SecurityElement, so I have to check the using directives. The existing behaviour where a shape matching several type checks is written once per type stays as it is.

A test should write and reread shapes of each kind on each ortho part, with TruePixel both on and off, non-zero and fractional offsets, and unequal voxel dimensions. It should check that corners, polygon vertices and the slice come back within a small tolerance. It should also check that the format check accepts the file without image info supplied beforehand, and that the two-slice case on one ortho part behaves as documented.